The level-record component that handles the game-server connection, reconnect throttling, the energy-recovery timer text and reading the level name from the "yao" object is hard to follow. Several variables have cryptic names that say nothing about their purpose. One parse result is stored in a variable that is never read. Logging and object lookups sometimes carry a redundant namespace prefix. I want this class tidied so its intent is readable to the next person who touches the connection logic, without changing any runtime behaviour, log output or timing.

The class has two coroutines that wait for the game server. One follows the socket connect call and the other is reConnectServer. Both compute Time.time plus waitOnline into a local called cnntime. Each loop then flags LoginStatus.Error once that moment has passed. ReConnectGS throttles attempts with a field called lstime: it proceeds only if lstime is zero or lstime plus RECONNECT_GAP is already behind Time.time, and then stamps lstime with the current time. The energy timer builds its "min:sec" string in a StringBuilder named um. The level-name lookup stores the PlayMakerFSM components of the object tagged "yao" in a field called myTest. None of these names tell a reader what the value is, and that is the whole problem. The logic itself is fine.

I will rename by meaning. cnntime becomes deadline in both coroutines, because it is exactly the point after which the wait gives up. lstime becomes lastReconnectTime. um becomes timeText. myTest becomes yaoFsms, since it holds the FSMs found on the "yao" object. The renames are consistent across every use, so the comparisons keep their exact form. deadline is compared with strict less-than against Time.time. The zero check and the strict less-than against lastReconnectTime plus RECONNECT_GAP stay as they are. I am not touching the order of the status assignments, the heartBeatTime reset, or the yield structure.

In ConvertStringToInt, the TryParse result goes into bol, which nothing reads. I will call TryParse without keeping its return value. The out parameter still writes currentLevelNub, and the method still returns it, so callers see the same value as before, including when parsing fails. I am deliberately not adding failure handling here, because that would change behaviour and this is meant to be a pure cleanup.

Several calls are written as UnityEngine.Debug.Log and UnityEngine.GameObject.FindWithTag, while the surrounding code already uses bare names like Time, GameObject and Debuger. I will drop the prefix for consistency. The one risk is ambiguity. If the file imports System.Diagnostics, a bare Debug could resolve to the wrong type or fail to compile. I still need to check the using directives at the top of the file before relying on the short form. GameObject should be unambiguous, but I will confirm it the same way. I will keep the log strings exactly as they are, because someone may be searching logs for them.

Since these fields and locals carry no access modifier, they are private to this class. Renaming them should not affect other files, and I expect no other file to need edits. I still want to search this file for any leftover use of myTest or lstime, including inside string-based lookups or commented code. The FSM variable names passed as strings, such as "BigLevelName" and "Anima_Time", belong to PlayMaker assets, so they must stay untouched.

Verification is mostly compilation plus a behavioural spot check. The project must build without ambiguous-reference errors on Debug. A test or manual run should confirm three things. A connect that never succeeds still flips to Error after waitOnline seconds. Rapid repeated ReConnectGS calls are still suppressed inside RECONNECT_GAP. ConvertStringToInt returns the same number for a typical level name as before. The energy label should still render as minutes, a colon, then seconds.